Tidy the code in small ways that change no behaviour. A method in BackEnd builds a ThemesState, puts it in a local that nothing else uses, and returns it on the next line. Several nearby files have similar leftovers. They make the code noisier to read and review, so they should go.

In BackEnd, the method builds a ThemesState with an object initializer. It sets Owner, Look, Theme, LiveApply, KeepLayout and SetupDone, plus a list sorted by Name using StringComparer.OrdinalIgnoreCase. It stores the result in a local called state and only then returns it. The local does nothing. Returning the initializer directly gives the same object, avoids a name a reader has to track, and leaves the comment about Waiting next to the expression it describes. Nothing else about the state changes: the same fields and the same ordering.

The same pass covers other files. In Readability, a lambda assigns an opaque copy and then makes that copy opaque again. Some places store a temporary and then pattern-match it in a separate step. Others spell out fully qualified names such as System.StringComparison, System.GC and System.Text.Json.Nodes.JsonNode where the shorter names are already used nearby. I would merge or shorten each of these but keep its meaning. A test only needs to confirm that the themes state returned is unchanged, including its case-insensitive ordering by Name.